The login download of the engineer's data has one odd step. The ObbezoTeam list is fetched through the separate `_restService` rather than the unit of work's own request path, which every other download step uses. Its own comment admits this. The team data should be fetched the same way as the rest of the download: built with the same credentials and honouring the same cancellation token, with its write still waiting on the shared clear step. That keeps the download consistent and easier to maintain. Stale imports in this file should go as well.

Today the ObbezoTeam step builds its request with `this.CreateRequest(HttpMethod.Get, uri)` but sends it through `_restService.RequestData`, passing the shared `token` as `cancellationToken`. It then awaits `clearTask` and inserts the result into `transContext`. The comment on it says it goes through `_restService` rather than this service's own `RequestData`. `UnitOfWork` derives from `BaseRestService`, so it already has a protected `RequestData<T>`. That method takes a `CancellationToken?` named `token`, so the existing named argument `cancellationToken:` would not bind to it.

A thin overload in the base, `RequestData<T>(HttpRequestMessage, CancellationToken cancellationToken)`, forwards to the nullable one. With it, the call site becomes `this.RequestData<...>(..., cancellationToken: token)` with no other change. `CreateRequest` gains optional parameters in the base, so the two-argument call probably resolves to the full overload, which falls back to the current login when `userLogin` is null. I still need to check that the shorter `CreateRequest` overload does not make the call ambiguous.

The clear gate and insert-or-replace stay as they are. A cancelled `source` should still abort this request. I'll trim the comment to the part that remains true. Several `using` directives look unused after this; I'll drop them and make sure the build still compiles. A test should confirm three things: the team request uses the current user's credentials, it stops when the token is cancelled, and a failure here leaves the previous data in place.